The tutorial manager gives its local string variables generic names like `text` and `text2`. In `IsComplete` and in the routine that fills the tutorial window's title and message, a reader has to trace each variable to its use to find out what it holds. I want these locals renamed so each name says what it carries: the PlayerPrefs key in one place, the title and the message body in the other. Behaviour must stay exactly the same. The same tutorials show, with the same strings, animations and completion checks. Only readability should improve.

Today `IsComplete` builds the string "StateTutorial_key_" plus the state name and stores it in a local called `text`. It then checks `PlayerPrefs.HasKey` and `GetInt(...) == 1` against it. The window setup routine declares `text` and `text2` as `string.Empty`. Its switch on the state picks a window animation and loads a title and a body from `StringTable.Instance.GetText` for Evol, Combine, Develop and Change. Then `text` goes to `m_TextTitle.SetText` and `text2` to `m_TextMsg.SetText`. Nothing here is broken. The names are opaque, though, and `text2` especially hides that it is the message.

The fix is a pure local rename. In `IsComplete`, `text` becomes `key`, because it is the PlayerPrefs key. In the window routine, `text` becomes `title` and `text2` becomes `message`, matching the `m_TextTitle` and `m_TextMsg` fields they feed. Extracting the key construction into a shared helper is tempting, since `SetComplete` probably builds the same string. I'm not doing that here, so the change stays a zero-risk rename in a narrow scope. The prefix string itself stays untouched, because saved completion flags depend on it.

The edge cases to protect are the ones already there. A state that matches no case leaves both strings empty, and the text fields get cleared. That must stay true, so the `string.Empty` initialisers remain. I also have to be careful not to swap title and message when renaming, because the `_title` and `_text` lookup keys must still land on the right fields. The existing comments, about a missing key meaning "not complete" and about the fade parameter order before `SetAlphaFadeIn(0.2f, 0f)`, still apply as written. The string table keys, asset paths and fade values do not change. These are locals, so no other code can reference them and nothing else needs updating.

Testing only needs to pin down unchanged behaviour. `IsComplete` should return false with no key set, false for a value other than 1, and true after the value is 1. For each of the four states, the title field should receive the `_title` string and the message field the `_text` string. A quick manual check, opening each tutorial to confirm the title and body are not swapped, would back that up.